In the Settings form, two resolution radio buttons are named after sizes they do not store. The button named `_640x460` saves 640×480, and the one named `_1024x748` saves 1024×768. The code even needs comments to explain the mismatch. Anyone reading the form code, the load and save logic, or the tests that find controls by name has to remember the real sizes. The control identifiers, including the `Name` strings the tests use to look the buttons up, should match the resolutions they store: 640×480 and 1024×768. Saved values must not change.

The designer file declares two radio buttons whose identifiers do not match what they do. `_640x460` sits at the top of the resolution group. When it is checked, `UpdateDataFromForm` writes a width of 640 and a height of 480. `_1024x748` is the button that writes 1024 and 768. On load, a width of 640 checks `_640x460`. A width of 1024 checks `_1024x600` when the height is 600, and `_1024x748` for any other height. The stored data is correct. Only the names are wrong, and a comment in `UpdateDataFromForm` exists just to warn about this.

The cause is the identifiers, not the logic. The fix is to rename both fields to `_640x480` and `_1024x768`. That covers the field declarations, the constructions in `InitializeComponent`, the `groupBox1.Controls.Add` calls, and the designer comment headers. It also covers the `Name` property strings, which must change with the fields. The tests locate controls with `Get<RadioButton>(form, "...")`, which probably matches on `Name`, so a field rename alone would leave the tests and the runtime names out of step.

I keep every layout property on these buttons as it is: `Location`, `Size`, `TabIndex` and `TabStop`. Tab order and placement in the group box are unaffected. The `Text` captions, "640х460" and "1024х748", also use a different "х" character from the one in the identifiers. I am not changing the captions here, so the `UpdateDataFromForm` comment has to be reworded. It should say that the labels, not the names, differ from the stored sizes. The switch comment in the 1024 case no longer needs to explain the name mismatch. It can simply say that any height other than 600 selects `_1024x768`. Whether the captions themselves should change still needs a separate look.

I could leave the field names and fix only the comments, but then every reader and every test keeps carrying the wrong numbers. I could also add new buttons and retire the old ones, but that churns the layout for no gain. A straight rename touches the least and makes the names tell the truth.

Beyond this file, the settings code-behind has to use the new identifiers in the load switch and in `UpdateDataFromForm`. The tests that pass `"_640x460"` and `"_1024x748"` to `Get` must switch to the new names. One case is the save scenario that checks 640, fullscreen and Direct3D9. Another is the save-and-exit scenario for the 1024 button. The third is the theory row `(1024, 700, 1, "_1024x748", 1024, 768)`. Any other reference to the old names elsewhere in the project probably needs the same update, and I will search for them.

The tests should pin down that behaviour does not change. Checking `_640x480` and saving must still produce 640×480. Checking `_1024x768` must still produce 1024×768. Loading a stored 1024 width with a height other than 600, such as 700, must select `_1024x768` and normalise to 1024×768. The theory rows for `_1280x720`, `_1280x800` and `_800x600` stay as they are and still guard the other buttons.